The script runner's line loop treats a line such as "LeftShift+A" as a key chord. Today it checks and reads those key names with a LINQ expression that writes into a loop-scoped out variable, and then parses every name a second time. That is hard to follow and repeats the work. The loop should parse the chord once and press the keys it got. Alongside this, single-line ifs across the tool should get braces so the code reads one way throughout.

Right now the loop declares a `KeyCode key` only so that `line.Split('+').All(k => Enum.TryParse(k, true, out key))` has somewhere to write. If that check passes, it splits the line again and calls `Enum.Parse` on each name before `Input.PressKey`, then runs one frame with `RunFrames(1)`. Each name is parsed twice, and the value the lambda writes is thrown away. I want a small helper that splits on '+', tries each name case-insensitively, and returns the list of KeyCodes, or null as soon as one name fails. The loop then checks for non-null and presses the keys it already has. I considered a plain bool TryParse with an out list, but returning null fits next to `Words(line)`, which sits on the line before.

The order of the branches stays as it is. The integer check runs first, so a line that parses as an int still runs frames even if it could also be a KeyCode name. An empty name, as in "A+" or "+", makes TryParse fail, so the line falls through to the later branches as before. The helper now runs on every line, not only after the int check. That costs little. A test should pin down that "LeftShift+a" presses both keys in order within one frame, that a chord with one bad name presses nothing and goes on to the later branches, and that "10" still runs ten frames. Separately, I'm putting braces on the single-line ifs in `Words` here, and in the pointer and object-building helpers, to match the house style.